The file holding the completion events of WorkflowWSProjectTypeService is laid out unevenly. Each delegate declaration is followed by two blank lines before its event arguments class, while the rest of the file uses single blank lines, and the opening comment wraps awkwardly, leaving its first line longer than the others. I want the spacing consistent throughout and the header comment wrapped cleanly, with no change to any type, name, attribute or behaviour. That makes the file easier to read and keeps future diffs from mixing real edits with whitespace noise.

The file sits in the Com.Garsavel.Webservices.Data namespace and repeats one pattern for every service call: a public delegate such as getClientsCompletedEventHandler or getWorkflow_CompletedEventHandler, then a class marked DebuggerStepThroughAttribute and DesignerCategoryAttribute("code") that derives from System.ComponentModel.AsyncCompletedEventArgs. Between each delegate and the attributes of the class that follows it there are two blank lines, not one. Elsewhere a single blank line separates a class's closing brace from the next delegate. The gaps are therefore uneven, and the two-line gap is what I notice first when scrolling.

The header comment has a smaller problem. It is two lines, and the break falls after "gives them: one", so the first line runs noticeably longer than the second. I want to re-wrap it so the break comes before "one delegate per event" and the sentence reads as one thought per line. The wording itself stays the same.

My plan is to collapse every double blank line after a delegate into a single blank line, so each delegate sits one line above the event arguments class it pairs with. I could remove the blank line entirely, but I prefer to keep one. It keeps the delegate visible as its own declaration and matches the single-line spacing the file already uses between a closing brace and the next delegate. In some pairs the extra line comes first and in others it comes second. The result is the same either way: exactly one empty line between the delegate and the first attribute.

I need to make sure nothing but whitespace and the comment's line break moves. Blank lines do not affect which declaration C# attributes attach to, so DebuggerStepThroughAttribute and DesignerCategoryAttribute still apply to the class directly below them. All names stay as they are, including the irregular ones like getTmCompletedEventHandler1 and getTmCompletedEventArgs1. Why those two carry a numeric suffix is unclear. Callers probably reference them, so renaming them belongs to a separate change, not a layout cleanup. The delegate signatures, base classes and namespace all stay unchanged.

I still need to check that sibling service files follow the same rule, one blank line between a delegate and its event arguments class, so the convention holds across the project rather than just here. If the project has a formatter configuration, it is worth checking whether it would reintroduce the double gaps. I should not assume it does either way.

There is no behaviour to test in the usual sense. The check that matters is that the project still compiles and that the public surface of this namespace is identical: the same delegates, the same event argument classes, the same attributes on each. Comparing the compiled types, or simply confirming that nothing referencing these handlers needs to change, should show that. A whitespace-insensitive comparison of the file before and after should come out empty apart from the comment's line break.